Saving a currency on a machine whose regional settings use a comma as the decimal separator writes the exchange rate into the CURRENCY insert with a comma. The statement then breaks or stores the wrong value. The rate must save correctly under any locale.

The save routine builds an "update or insert into CURRENCY ... matching (noindex)" statement by concatenating strings. Text fields go through EscapeSql and are quoted. The rate is parsed with MyConvert.ToDouble and then put into the SQL unquoted through a plain ToString(). That call uses the current thread culture. Under a locale such as Indonesian, 14500.5 becomes "14500,5". Inside the values list that comma separates columns, so the statement gets an extra value or fails. The SQL literal has to use a dot whatever the UI culture is.

The smallest fix is to format the double with CultureInfo.InvariantCulture. I am not reworking the whole statement into parameters here. The other columns stay as they are. Whether MyConvert.ToDouble parses the user's input under the local culture is a separate question that probably still needs a look. A test should save a fractional rate under a comma-decimal culture and check that the stored rate matches the value entered.